Enumerating card readers breaks when a reader has had its card removed or is not available: the failure aborts the search instead of treating that reader as empty. Other connected readers should still be listed and searchable, so a single bad reader must not block card lookup.

In the per-reader loop, the catch block only tolerates exceptions whose message starts with "Wrong card". For those it blanks ReaderLst[n].ZfSn and ZfVa, so the entry stays in the list but a non-empty serial search never matches it. Any other exception takes the other branch of that condition. "The smart card has been removed" or "The specified reader is not currently available for use." probably end the enumeration, so readers after the failing one are never looked at.

The smallest fix is to treat those two messages the same way as "Wrong card": blank the serial and issuer and go on. I keep matching on message prefixes, as the existing code does, rather than catching everything. That way unrelated errors still go where they did before. The conditions are joined with the non-short-circuit |, which is fine here because each operand is a side-effect-free StartsWith. A test should put a card in one reader, have a second reader fail with one of these messages, and check that the good card is still found.